When the drop-off screen's option dialog returns OK, the password path opens the general Login screen and the pickup choice opens the old PickUp screen. They should open the drop-off module's own login and the current pickup screen, matching the other drop-off screens, so staff get consistent behaviour.

In this handler the frmOption dialog drives navigation. ButtonChoice 0 with SettingInfo.checkPassword set builds MainModule.Login(1) and jumps to it with JumpToWindow. ButtonChoice 2 builds MainModule.Drop.PickUp with Page_customerID, then fills CustomerName and a two-character flag string. The sibling drop-off screens now all build PickupNewVer2 in the same pickup path, so this screen is the odd one out. It sends customers to an older pickup view and to a login outside the Drop namespace. The fix is to swap the types: MainModule.Drop.Login(1) for the password path, and PickupNewVer2(this.Page_customerID) for pickup.

I keep the existing assignments after construction, such as CustomerName and the tmpCusInfo flags. I still need to check that PickupNewVer2 exposes every property this handler sets after CustomerName. I also need to check that MainModule.Drop.Login has a constructor that takes an int and returns correctly to this window. A test should confirm that choice 0 with the password setting on opens the Drop login. It should also confirm that choice 2 opens PickupNewVer2 for the same customer with the same flags.